MaterialParameterDescriptor is declared in two separate files in the same namespace: one holds the XML serialization side, the other the Czech-documented display metadata. The build fails on the duplicate type. I want them to form one type that keeps all the members from both files, with each property defined only once, so the materials code compiles again.

Right now one declaration is a sealed class implementing IXmlSerializable and has Name, DefaultValue, the UI properties and an internal IsInvalid flag set by the (name, isInvalid) constructor. The other declaration is a plain public class that also declares Name and DefaultValue, next to DisplayName and Description. Two full declarations of the same type cannot coexist. I'll make both partial and keep the sealed modifier on one part, which then applies to the whole class. I drop the duplicate Name and DefaultValue from the Czech part and keep them beside the XML code that fills them.

I rename the invalid-placeholder flag to IsMarkedInvalid, probably because IsInvalid clashes with or is unclear next to a member in the other part. That property still needs a declaration in one part, and every caller of IsInvalid needs updating. Elsewhere, a file imports both System.Xml.Serialization and Priteza.Datamodel.XmlSerialization, so I alias IXmlSerializable to the project's interface there. A test should build a placeholder through the (name, isInvalid) constructor and check that IsMarkedInvalid is set and the value properties stay null.